Two loading-screen problems. When the server-selection response does not give a server to connect to, loading stops and nothing more happens. Chip amounts that carry a currency marker other than the exact two-character pair crash long.Parse. Loading should continue, and chip balances should parse reliably.

In the server-lookup handler, when the condition holds I copy newserver.server.ip and port into NetworkModel and call BtnConnect_Click. When it fails there is no else branch, so the loading flow stalls. The simplest way forward is to fall back to GetServerConfig(null), which probably fetches the configuration again. I should check that this cannot loop forever if the server keeps answering without a usable entry. It may need a retry limit or a delay.

In the chips parser, the pattern [$][Xu] only removes a literal "$" followed by "X" or "u". A lone "$", or an "X" or "u" without the dollar sign, stays in the string, and long.Parse then throws. Using the single class [$Xu] strips each of those characters wherever it appears. Any other non-digit character would still break parsing.

Tests should cover "$X100", "$100", "100X" and a plain "100", all parsing to the number. They should also cover the no-server branch reaching GetServerConfig.